The hardware inventory helpers leak resources every time they run. Reading the OS version, reading the device ID and sampling this process's memory each create WMI objects, a Process object or a performance counter, and none of them is released. When these helpers are called often, as they are when inventory is polled, handles and native memory build up until the garbage collector happens to run. I want every one of these objects released as soon as its value has been read. The values the helpers return must stay exactly as they are now.

Right now the OS-version helper creates a ManagementClass and gets a ManagementObjectCollection from GetInstances, and neither is disposed. The device-ID helper creates a ManagementObjectSearcher and loops straight over csSearcher.Get(). That collection is never held in a variable, so nothing can dispose it. The loop also stops at the first object, and that object is not released either. The memory helper calls Process.GetCurrentProcess() just to read ProcessName, and builds a PerformanceCounter for a single NextValue. All of these wrap native handles, so they stay open until finalization.

I will use using declarations instead of wrapping each block in a using statement. That keeps the current try blocks and nesting as they are, and everything is disposed when the try scope ends. For the device ID I need to hold the result of Get() in its own variable so it can be disposed. I also dispose the ManagementObject that is read before the break, because the early exit means the loop never reaches a later point where that could happen. The Process has to be held in a variable too, so it can be disposed after ProcessName is read. The same pattern is being applied elsewhere in the project for process-tree killing and WMI lookups, and these helpers should follow it.

The behaviour must not change. In the OS-version loop the last instance still overwrites the value and wins. The device ID still takes only the first result, and it returns string.Empty when there are no results. The memory figure is still NextValue divided by 1024 * 1024. A test should check that all three values are unchanged. It should also call the helpers many times in a row and check that the process handle count stays flat instead of growing.